Integration tests that start the game more than once in the same test process are not properly isolated. The harness puts the game assembly's static fields back to how a fresh process would have them. Static state in the game's plug-in libraries, such as the tweening library, and the registered prefab builders is never reset. It carries over from one run to the next, so later tests can fail or differ depending on what ran before them. Every Start should behave like a fresh launch of the app.

The harness builds its `statics` snapshot once by walking every non-generic type in the `ConnectionManager` assembly. It runs each class constructor and records the static fields. On each Start it restores those values, clearing and refilling dictionaries and resizable lists in place so existing references stay valid. Only that one assembly is covered. Static state in the assembly that holds `LeanTween` survives between runs: tween bookkeeping and whatever else the plug-ins keep. A second scenario in the same process then begins in a state a real launch never sees.

The simplest fix is to widen the snapshot. I'll concatenate `typeof(LeanTween).Assembly.GetTypes()` with the game's types before the same generic-parameter filter, so the existing capture and restore logic handles plug-in statics unchanged. This beats writing a reset for each library by hand. Running those class constructors early should be harmless, but it still needs a look. `Resources.prefabBuilders` is different: it is filled at runtime and doesn't seem to come from either snapshotted assembly, so the reset probably can't reach it. I'll clear it explicitly after the restore loop and before `UnityPlayer.Program.Start`.

With runs isolated, some test expectations may need loosening. Exact trophy counts after a PvP result may now vary, so a range check fits better than an exact value. A bare boolean assertion on `pve_start` plus the battle panel should report the active scene and the first exception. A test should run two scenarios back to back in one process and check the second behaves as if run alone.